When an employee clocks on at the kiosk, the clock-on is not tied to the shift rostered for them. It should start that waiting shift, keeping the area and duty the employee picks, so head office sees the rostered shift as started. Also, a drop in the head-office connection while current shifts are being fetched should not break the kiosk.

Right now ClockOn passes the parameters straight to Record with TimeAttendanceType.ClockOn and then shows the screen saver. It never looks at the roster, so the clock-on is not attached to the scheduled shift. RetrieveCurrentShifts already asks head office for the employee's current shifts at this site. My plan is for ClockOn to take the first of those that is not yet started (checked with IsClockOnStarted) and copy its Id and DutyId onto clockOnParameters.CurrentShift. If no shift is waiting, the parameters stay as they are. I'm reusing the existing lookup rather than adding a second roster query. I still need to check whether copying DutyId this way conflicts with the duty the employee picks, since the test expects the chosen duty to be stored.

Because ClockOn now calls head office on every clock-on made while online, a WebException during that call has to be handled. RetrieveCurrentShifts will catch it, call SetOnline(false) and return an empty array, the same result as when the kiosk is already offline. The test should check that the stored roster keeps the shift's Id and takes the chosen area, duty and a clock start time, and that a second clock-on is refused.